When an evaluation is cancelled or times out just as the plugin call returns, the thread-interrupt request can arrive with no blocking call there to consume it. It then stays pending on the pool thread and later breaks an unrelated task that sleeps, waits or joins. Separately, each call to Evaluate leaks its cancellation token sources. Cancellation should never affect later work on a reused thread, and Evaluate should release what it creates.

Right now the worker delegate registers Thread.CurrentThread.Interrupt on the cancellation token and relies on a using declaration to dispose the registration when the delegate ends. The pitfall is timing. If cancellation fires after evaluator.Apply has passed its last blocking point, or during the short window before disposal, the interrupt is set but nothing consumes it. Thread pool threads are reused, so a later, unrelated task that calls Sleep, Wait or Join on that thread gets a ThreadInterruptedException it never asked for. Disposing the registration first only stops new interrupts from being queued. It does not clear one that has already been delivered. To clear it, I need to do a blocking call on purpose. Thread.Sleep(0) inside a catch for ThreadInterruptedException consumes any pending interrupt and otherwise only gives up the rest of the time slice. That is why I am writing an explicit try/finally: the order must be dispose first, then drain, which the using declaration cannot express.

In Evaluate, neither synchronizedCancellationTokenSource nor the linked timeoutTokenSource is ever disposed. The linked source keeps registrations on the environment token, so every call leaks a little. Both become using declarations. A test should cancel right as Apply returns, then run a Thread.Sleep on the same thread and check that it is not interrupted. It should also check that a normal cancellation still surfaces as before.